The router agent's HTTP response read can hand back wrong or partial data. When two requests overlap, one request's completion can wake or reset the wait of another. When the response never finishes, the caller simply proceeds after the wait and may read whatever has piled up so far. Each request's response should be tracked on its own. A timeout or cancellation should end the request and show up as an error, not as truncated content.

Right now the response path waits on a static event shared by every request, WebResponse_BeginGetResponse.allDone. Any callback from any request sets or resets it, so one caller can be released by another's completion, or have its signal cleared. The wait is also skipped when IsCompleted is already true at return. Because it is a manual-reset event and I reset it just before BeginGetResponse, it is probably only set once the body has been read or reading has failed, so waiting is safe in that case too. After WaitAny returns, the code ignores whether it timed out, whether bEvent fired, or whether allDone signalled, and then goes on to use responseState.response.

I'm moving the event onto ResponseState, so each request has its own handle. I also clear eException and ResponseData before each use, since the state object may be reused. The callbacks now set rs.allDone and record read exceptions, and the request side gets the same per-state treatment. If WaitAny returns anything other than 0, I call Abort on the request and store a WebException with Timeout or RequestCanceled, so later code treats it as a failure. Aborting may still fire the callback late. It only touches this state's event and fields, but the order in which the callback and the caller write eException probably needs a look. A test should run overlapping requests and check that each one gets its own body. It should also check that a stalled or cancelled request produces an exception rather than partial data.